The update prompt labels its two buttons the wrong way round. The button for updating over mobile data says "立即更新(使用WiFi)", and the WiFi button says "立即更新(使用3G)". Players pick a network based on that label and may use mobile data without meaning to. Each button should name its own network.

In BeforeGameManager, the GameTextList setup maps eNotSystemGameText.USE_3G_UPDATE to "立即更新(使用WiFi)" and USE_WIFI_UPDATE to "立即更新(使用3G)". The comments above each entry are swapped the same way. The keys are probably right, since their names say which network each one is for, and the strings are what got crossed. So I'm swapping the two values and moving the comments to match. I'm not renaming the enum members or changing what the buttons do, because whatever reads these keys probably already picks them by the network the player chose.

It's worth checking the other language tables, if this file or the project has them, for the same swap. I should also confirm that the code that shows the update dialog really uses USE_3G_UPDATE for the mobile-data path. A test should look up each key and check that it contains the matching network name: 3G for USE_3G_UPDATE and WiFi for USE_WIFI_UPDATE.